The MapUtil interop wrappers don't work today. Their native field and method handles are never resolved, so every call through them (FaceToAngle, the capsule casts, GetUnitMagnitude and the rest) uses an empty handle instead of reaching the game's real methods. The same goes for the static fields RaycastHits, UnitHashSet, the layer values and ColliderUnitDict. StringUtil, RefUtil and CommonFun have the same gap. MapUtil should look up its class, fields and methods from Assembly-CSharp before first use, so that calls land on the right native overloads. Tests need to be able to hook those handles by name.

MapUtil declares a long set of static readonly pointers: NativeFieldInfoPtr_RaycastHits, UnitHashSet, _UnitLayer, _EnemyLayer, ColliderUnitDict, and a NativeMethodInfoPtr for each extension method. The wrapper bodies pass these pointers into the runtime invoke. Nothing ever assigns them, though, so they all stay zero. A wrapper such as GetUnitMagnitude therefore invokes a null method. The existing test that hooks GetUnitMagnitude by handle would also register its hook against zero, which could mask the problem.

The fix is to resolve them all once, in a static constructor. I get the class pointer with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "MapUtil"). MapUtil lives in the global namespace, so the namespace is empty. I call il2cpp_runtime_class_init so the native statics are ready, then fill each field and method pointer with GetIl2CppField and GetIl2CppMethod. The alternative would be to resolve lazily inside each wrapper. That repeats the lookup and scatters it across dozens of methods. A static constructor matches the shape I'm also giving StringUtil, RefUtil and CommonFun, and C# runs it before any static member is touched.

The overloads need care. EffectCapsuleCastAll, ColliderSelectUnit and EffectSelectUnit each have two native signatures, so every lookup must spell out the full parameter type list for the right one to be picked. Collider arrays are written as "UnityEngine.Collider[]". The by-ref list parameters are written as "System.Collections.Generic.List<Unit>&". Game types like Unit, Player, EquipmentSlot, BulletBase and BattleAttr have no namespace. Property getters go by their accessor names, get_GetUnitLayer and get_GetEnemyLayer. Some names look misspelled, such as GetStarSacle and UnitSlotPostion. They must be matched exactly as the native side spells them, because a "corrected" name would resolve to nothing. ReadRayCastHits is private but is still looked up the same way. None of MapUtil's methods is generic, so every lookup passes false for the generic flag.

The other classes need the same treatment, and I'll handle them alongside. StringUtil has two ToLanguageStr overloads. RefUtil has a generic TryGetReference<T>, which needs a stored class pointer. Its per-T store must close the open method through reflection MakeGenericMethod instead of leaving Pointer unset. CommonFun has the same need for Must<T> and RemoveComponent<T>, where a small helper keeps each store to one line.

One edge case: if any lookup throws inside the static constructor, the type becomes unusable for the whole process with a TypeInitializationException. That is louder than a silent null call, which I prefer. The test harness's fake runtime must still answer every name and signature I ask for, and whether it does needs a check.

For tests, the GetUnitMagnitude test should first assert that the handle it reads by reflection is non-zero before hooking it. That pins down that resolution actually happened, rather than a hook on zero happening to catch the call. It should keep checking that both Unit arguments arrive in order. For RefUtil, a test should hook the open TryGetReference handle and call TryGetReference<GameObject> with a key. It should then assert three things: the returned object, that the instance is zero and the key reaches the native side, and that the runtime records an invocation named "TryGetReference<UnityEngine.GameObject>".